In SpoonPos, the code that clamps the spoon to the mouse position stores the world coordinates in variables called tempx and tempy. The names suggest throwaway values, but these are the final position the spoon moves to. Rename them so the clamp reads plainly as x and y. Behaviour must not change at all.

Today the update path turns the mouse screen position into world space. It reads x and y into tempx and tempy. Each is clamped: x to at least -73 and at most 97, y to at least -180 and at most 272. Both comparisons are inclusive. The clamped pair is then assigned to transform.position, and the current z is kept. The "temp" prefix is misleading, because these values are the spoon's target coordinates and not scratch values. Other scripts in this cleanup are getting the same kind of rename. In the same spirit, "one" becomes "top" and "flag" becomes "audio" or "muted".

I'll rename the two locals to x and y in every use: the declarations, each if test and assignment, and the final Vector3. The raycast line above already computes its own ScreenToWorldPoint values, and I'll leave it alone. I could have used Mathf.Clamp instead, but that changes the code's form, and this task is a pure rename. Nothing outside the method refers to these locals, so nothing else has to change. A test should pin down that the spoon still stops exactly at -73, 97, -180 and 272, and that z is unchanged.